The audio conversion argument template in MediaConversionService is named `_vudioConvertArgumentsTemplate`, which is a typo for "audio". The misspelling makes the code harder to read and search. It should be renamed so the audio template is clearly named, with no change to how conversion behaves.

MediaConversionService keeps two ffmpeg argument templates as private constants. The audio one, which outputs mp3 through libmp3lame at 192k, is named `_vudioConvertArgumentsTemplate`. "vudio" is a misspelling that blends "video" and "audio". Because it sits right above `_videoConvertArgumentsTemplate`, someone skimming the code could confuse the two or fail to find the audio template when searching for "audio". The name is only used in the `ContainerTypes.Audio` branch of the switch, where `string.Format` fills in `streamDescriptor.Container`.

The fix is a plain rename to `_audioConvertArgumentsTemplate`, applied to the declaration and to that one use. The template text stays byte-for-byte identical, so the ffmpeg command line does not change. The constant is private, so nothing outside the class can depend on the old name. A compile is enough to prove the rename is complete. If there is an existing test that checks the arguments built for an audio container, it should still pass unchanged.